The app's shared settings are reached in two inconsistent ways. The login panel imports a `Constants` namespace and also reaches into `Data_Tools.Constants` for the remembered-login PlayerPrefs keys, the test flag, the prefab resource path and the Android permission list. The main panel does the same. With the settings now kept in a single place at global scope, these files need to refer to that one place so they keep compiling. Login must behave as before: a remembered account is restored, the saved credentials are cleared when "remember" is off, and the same permissions are requested.

Today `LoginPanel` imports `Constants` as if it were a namespace. It also pulls in `Data_Tools` and fully qualifies every setting it reads: `Data_Tools.Constants.ppLoginAccount` and `ppLoginPassword` for the remembered login, `isTest` to decide whether to add `TimeTest` to the Savelog object, `pathPrefabRes` to load the Canvas prefab, and `PermissionList` in `GetPermission`. `MainPanelCtrl` follows the same pattern for `CardList`. The configuration now lives in one top-level static class called `Constants`. After that move, neither `using Constants;` as a namespace import nor the `Data_Tools.Constants` path can stand.

I'll switch the directive to `using static Constants;`. That keeps the nested types, such as the `AppPage` enum the panel probably uses for page switching, reachable without qualification, the same way the old namespace import made them reachable. I'll drop `using Data_Tools;`. If some `Data_Tools.Constants` type still exists elsewhere, keeping that import would make a bare `Constants` ambiguous. For member access I'll write `Constants.ppLoginAccount` and so on rather than relying only on the static import. The explicit prefix makes it obvious at each call site that the value is app configuration, and it won't collide with a local or field of the same name. This is a mechanical rename, and the control flow in `Start`, the Savelog setup, the remember-password cleanup and the permission loop stays as it is.

The part worth checking is the values, not the names. The PlayerPrefs key strings in the new class must match the old ones exactly. If they differ, every user's remembered account quietly disappears after the update, and the cleanup step never removes the old keys. `isTest`, `pathPrefabRes` (with its trailing separator, since "Canvas" is appended to it) and `PermissionList` also need to carry over unchanged. I still need to look for other scripts that use `Data_Tools.Constants` or `using Constants;` and give them the same treatment. `MainPanelCtrl` is one of them.

A test should show four things. With a stored account key, opening the login panel switches both toggles on and fills the account field. Logging in with the password toggle off removes both the account and password keys. The Canvas prefab still loads from the configured path. `GetPermission` walks the same permission list as before.